When the light boss pulls heroes toward itself, the hit at the end of the pull does not land on each hero that was pulled. In the directional pull, every completed pull strikes whichever hero was found last. In the pull-everyone attack, all the strikes go to whatever hero was stored earlier. Each pulled hero should take exactly one hit, when its own pull finishes, so that pulls with several heroes deal damage the way players expect.

Right now `BossLight` keeps a single `_tar` field, and `atkHr` takes no arguments and hits `_tar`. In the directional pull, the loop over `GameManager.AllHeroes` overwrites `_tar` for every hero on the side the boss faces. It also starts a `DOMoveX` tween with `OnComplete(atkHr)`. By the time any of these 0.6-second tweens finish, `_tar` points at the last hero the loop matched, so that hero is hit once per pulled hero and the others are not hit at all. The pull-everyone branch never sets `_tar`. Its `DOMove` completions hit whatever hero the field held from earlier, or nothing if it is null.

I am removing the field and having `atkHr` take the target as a parameter. Each tween's completion is a lambda that passes a local copy of that hero. Declaring `_tar` inside the loop body gives every closure its own variable, so later iterations do not overwrite it. I do this on purpose rather than capturing `i` or the list element lazily, because a `for` loop's `i` is shared across iterations, so every closure would read its final value. The existing null check in `atkHr` still guards against a hero destroyed mid-pull. I still need to check whether anything else in the class calls `atkHr` or reads `_tar`. A test should pull two or more heroes in each mode and confirm that each one is hit exactly once, when its own pull ends.